The customer view decides whether to show the rank row by comparing the customer's type and status IDs against bare numbers. Readers cannot tell which type or status those numbers mean. The check should state the retail customer type and inactive status by name, with no change in behaviour.

Right now the rank row is built only when `ViewModel.Customer.CustomerTypeID` is not 1 and `CustomerStatusID` is not 2. So it is skipped for type 1 or status 2, as the comment says. Those literals hide their meaning. If the IDs ever change, they are easy to miss when searching. The project already has names for these values, `CustomerTypes.RetailCustomer` and `CustomerStatuses.Inactive`. Using them keeps this check in line with the rest of the code, and I don't need a new local constant or a longer comment.

Before I switch, I need to confirm that `RetailCustomer` is 1 and `Inactive` is 2. I also need to confirm they compare directly with the ID properties, probably as integer constants rather than enums that would need a cast. Otherwise the rank row would quietly start appearing or disappearing. The existing comment still describes the logic correctly. A test should check that the rank row is left out for a retail customer and for an inactive customer, and is present otherwise.